After a player wins a point-race fight, the race screen's score label shows 2 points, which is less than a victory should award. The simulation should show the correct, larger score on that label so the race screen matches the game.

The test in ContestTests plays one point-race fight: the open screen shows a left power value of 1530, the fight view has 张飞 as hero_7, the victory dialog is closed, and then the race screen shows integralLB and noLeftTime/currTaskPointLB "X0". A second attempt then fails with the prompt about lacking tokens. The test currently expects integralLB to read "2" after the win. That matches what the simulation computes today, but the award is too low. The correct value for this scenario is 10. The fix itself belongs in the point-race scoring logic in other files. Here I only move the expectation from "2" to "10".

I keep the currTaskPointLB "X0" check and the token prompt check as they are, so only the score changes. The test then reads the last entry of pointRaceRecords from run.State. Any score stored there probably needs to agree with the label, so I should check those assertions against the new value of 10. The test should pin the exact label text, not just that the number went up.